On the scalper ladder, the price scale collapses the gap between bid and ask, but the rows drawn around the market don't agree with the prices that hovering, clicking or dragging SL/TP report there. A click on the best bid's row, drawn directly under the best ask's row, should be priced at the bid.

`PriceAtPixel` takes a bid and an ask because the scale leaves out the prices between them. In this control, the SL/TP hover path and `HitTest`'s `info.Price` pass the `bid` and `ask` fields. The click handler that recomputes the price from `hit.Y` also passes `bid` and `ask`. The renderer, meanwhile, receives `topPrice` and `bottomPrice`. When these pairs differ, which they probably do around the spread, the row under the cursor is priced against a different anchor than the one it was drawn with. The result is wrong prices in the rows nearest the market. I'll make every caller use the same pair, `bestBid` and `bestAsk`: both hit-test sites here, the click path, and the `DrawMarketDepth` call. Changing what `bid` and `ask` mean instead would affect other uses that I would still need to check.

A test should show a scalper with a live instrument and wait until `bestBid` is nonzero and `bestAsk` is greater than it. It should then assert two things. First, the bid's pixel equals the ask's pixel plus `PixelsPerTick`. Second, `HitTest` just inside the bid row returns the bid to within half a tick.